Cloud save and cloud restore can leave the screen stuck. When a save or restore request fails, or a restore code has no data, both buttons stay disabled. A failed save also leaves the player unlocked. Worse, a restore replaces the local player data before the server confirms it, and if that confirmation fails the new data stays with no message shown. After any outcome the buttons should be usable again. Local data should change only after a confirmed restore, and a failed confirmation should report "Restore Failed".

Right now, in both the restore handler and CloudStore, the buttons are disabled before the request. DisableButtons(false) is only called on the success path. In restore that means a non-null response with non-empty SaveData. In CloudStore it means a non-null response. A null response, or the "not found" case, leaves both buttons dead. The restore path is also out of order. It deserializes the payload and calls PlayerData.SetPlayer before awaiting CompleteRestore. If that call returns false, the local player has already been overwritten and nothing tells the user.

I'll re-enable the buttons as soon as the first request returns, before any branching, and call SetSaveEnabled so the save button's state is recomputed rather than blindly enabled. I'm putting this right after the await instead of in each branch, because the original bug is exactly a missed branch. For restore, I'll keep the deserialized playerData but call SetPlayer only inside the success block of CompleteRestore, and add an else branch that sets the error text "Restore Failed". One open point: the buttons come back before CompleteRestore finishes, so a second click during that wait is possible. I need to check whether that matters.

The cloud tests should check that both Save and Restore are interactable after "Restore Data Not Found", "Cloud Save Failed" and "Restore Failed". They should also check that the player object is unchanged after a failed restore.